The hole reinforcement screen's model still relies on zone and compression-limit types from the load-wizard library. That library is being dropped from the project, so this part of the model has to stand on the project's own data. There is also a bug in the hole 3 "show all passing" and "show failed" toggles. After a toggle, the view is told only that the info text changed. The check box and the zone result lists that depend on the design are not told to refresh. Toggling should update both the option itself and the lists it filters.

Today this part of the model picks each hole's per-zone result sets by comparing a result set's `Zone` to `HoleZone.ZoneA`, `ZoneB` or `ZoneC`. The "show failed results" enablement counts results with `ZoneModel.WillExceedCompressionLimit`. `HoleZone` and `ZoneModel` both come in through the `TellaRa.iProSuite.LoadWizards` namespaces. Those are the only reasons the file imports them. Once the library goes, none of this compiles. Holes 2 and 3 follow the same pattern: the zone A/B/C reinforced result properties, and the unreinforced stress ratio that takes the larger of zones A and B and never drops below 1.0. Zone C is ignored there.

The zones belong to this screen, not to the load wizards. So I give the controls namespace its own small `ZoneType` enum with A, B and C, and make result sets expose `ZoneType`. Every lookup becomes `ZoneType == ZoneType.A`, and so on. The ratio rule stays as it is: an empty unreinforced list still returns 1.0, and the max-of-A-and-B floored at 1.0 is unchanged. For the failed-results enablement, the result rows probably already carry an `IsWarning` flag. I count on that instead of calling back into a library helper. Before relying on it, I need to confirm that `IsWarning` is set exactly when a row exceeds the compression limit. If it covers more or less than that, the "show failed" check box will be enabled in the wrong cases. The null case stays as it is: with no zone result set, the option is enabled.

The hole 3 toggle setters have a separate problem. Each one guards on equality, stores the value and rebuilds through `InitResults()`, then raises only `InfoText`. The bound property itself is never raised, so a two-way check box driven from code would not follow. The zone result properties and the `Is…ShowFailedResultsEnabled` flags are marked `[DependsOn(nameof(IsDesigned))]`, so they also go stale after the rebuild. I make each setter raise its own name together with `IsDesigned`. Through the `DependsOn` wiring, that refreshes every zone list and enablement flag in one notification. This is the same way another control model in the project now raises `IsDesigned` after `InitResults()` instead of a specific list property. I keep the order: rebuild first, then notify, so listeners read the new lists. I update the comment to match, since it now talks about lists rather than the info text.

One edge case stays. If an unreinforced list is non-empty but lacks zone A or B, `Find` returns null and `.StressRatio` throws. The old code had the same weakness. I leave that behaviour alone here but note it for a later look.

Other files have to move with this. The result set type needs the `ZoneType` member, and whatever builds result sets needs to assign it. That builder probably lives in the result initialisation and also needs a check. Any XAML or other partials still using `HoleZone`, `ZoneModel` or `InfoText` have to be checked too. Holes 1 and 2 probably have matching setters that need the same notification fix.

Tests should build the model the way the main window does, design a simple hole, and confirm that each zone's reinforced result set is found by its zone. They should check that turning on "show failed results" grows the list when failing layouts exist, and that the enablement flag is true exactly when some row is a warning. They should also assert that setting a hole 3 toggle raises both the toggle's own name and `IsDesigned`, and that setting the same value again raises nothing. Finally, a case with zone A above 1.0 and zone B below it should yield zone A's ratio, and a case with both below 1.0 should yield 1.0.